Disposing this view model leaves resources open. Only a listed subset of the parameter view models is disposed. The controlword and statusword field view models and several profile-position parameters are left alone, so their subscriptions or handles can outlive the view model. Disposing the view model should release everything it built, and repeated calls should still do nothing.

Today the `Dispose(bool)` override disposes a fixed set of parameter view models when `disposing` is true: `Controlword`, `Statusword`, `OpModeReq`, `PpTargetPosition`, `TargetVelocity`, `PtTargetTorque` and a few others. It then sets `m_disposed`. A comment there says plainly that the field view models and their lists are not touched. So every entry in `ControlwordFields` and `StatuswordFields` is skipped, along with `PpProfileMoveType`, `PpProfileMoveTypeMoveStyle`, `PpImmediateMove` and `PpNewSetPoint`. Each of these is created in the constructor, so this class owns them and should release them. I'll loop over both field lists and dispose each field, then dispose the four missing parameters explicitly. The existing `m_disposed` guard already stops a second call from disposing anything twice, so I'm not adding a new guard.

I'm keeping explicit calls rather than building a generic list of disposables. That matches the current style and keeps the change small. I'll drop the outdated comment and update the file header so it says everything built here is disposed. Tests should check that every field in both lists and all four added parameters are disposed after `Dispose()`, and that calling it twice doesn't dispose anything a second time.